When the SQL update run by this connector fails inside its TRY block, the CATCH block only selects the error message, and the caller never learns about it. The failure passes silently. Database errors should surface to the caller as exceptions so that bad updates are noticed.

The command text wraps the work in a TRY/CATCH, and the CATCH does `select ERROR_MESSAGE()`. Because the SQL handler catches the error, nothing is raised to ADO.NET. The current code calls `ExecuteNonQuery`, which drops any result set. So when the statement fails, the error message is selected and then discarded, and the method returns as if the update succeeded. The existing comment says this outright.

I don't want to restructure the SQL, for example by replacing the select with THROW. Instead I'll switch to `ExecuteScalar`, read the first column as a string, and throw `InvalidOperationException` when it is non-empty. On success the batch probably selects nothing, so ExecuteScalar returns null, and `as string` also turns DBNull into null. If ERROR_MESSAGE() itself is null, nothing is thrown, and that edge case is acceptable. One thing still needs a look: if the TRY block ever selects a non-string value, it would be ignored, and if it selected a string, that string would be treated as an error. The comment should change to describe the new behaviour. A test should force a failing update and assert that the exception carries the SQL message, and also check that a normal update does not throw.